Device value and string changes made by the core are credited to "HomeSeer" as their source when the caller names none. Changes our own core makes should carry the scheduler's name, so logs and anything that reads the source show where a change came from.

Today SetDevValueAndString takes an optional source that defaults to "HomeSeer". Callers that leave it out, which is probably most core paths, stamp that name on the change. The same hard-coded name also appears elsewhere. WriteMon calls pass "HomeSeer" as an explicit argument, and GetConfigSetting calls pass it as their first argument. Those call sites are being cleaned up alongside this one. The WriteMon calls drop their trailing arguments and rely on the defaults. The config reads pass an empty string instead.

For this function I change only the default value, to "Scheduler". The parameter stays optional, and callers that pass their own source, such as a plug-in or script, keep their label. Changing every call site instead would miss future callers. I still need to check whether any code compares the source against "HomeSeer" and would now behave differently. A test should call SetDevValueAndString without a source and confirm that the recorded source is "Scheduler", and that an explicit source is still kept.